In the simulator tab's Profinet and EtherNet/IP variable grids, clicking a row's Rev checkbox or changing its data type combo box can act on whichever row is currently selected rather than the row that was clicked. Each control should update only its own row.

Right now the Rev checkbox click handler finds its target through dataGridProfinetVars.SelectedItem. The data type combo box handler first checks that SelectedItem is not null, then passes SelectedItem to ContainerFromItem to reach that row's cmbVariables. Clicking a cell template control does not necessarily move the grid's selection first. So the Rev flag or the variable list can be changed on the previously selected row. If nothing is selected, the edit does nothing. The EtherNet/IP tab uses the same pattern with dataGridEthernetIPVars and has the same bug, so I will fix both together.

Each control's DataContext is already the row's ProfinetVar or EthernetIPVar, so I will take the item from the sender. I could force the row to be selected before acting, but that changes the selection the user sees and depends on event order. The inner guards stay as they are. A null cast result skips the work, and a null container still leaves the list unchanged. The null-safe pattern match also covers a sender that is not a ComboBox. A test should click Rev on a row that is not selected, change that row's data type, and check that only that row changes.